The test that starts a game from the title screen only checks that the mode is no longer the title mode, a loose placeholder. Arriving in the play area should leave the mode set to ゲーム, and the test should require exactly that to catch regressions.

After starting a new game, the test checks the active scene name, the scene and difficulty in GManager.instance.m_GameData, and the items held. For the mode, it only asserts that ModeManager.m_CurMode is not タイトル画面. The comment explains why: the play area is what sets ゲーム on arrival, and it was not built yet, so the test could only confirm the title had left its own mode. That check passes for any wrong mode, such as a menu or loading state left behind by mistake.

The play area probably sets the mode now, so I replace the negative check with Assert.Equal on ModeManager.Mode.ゲーム and drop the stale comment. I still need to confirm that the scene's arrival code runs in the test engine before this assertion. If it is deferred by a frame, the test would need to step the engine first. The other assertions and the item list checks stay as they are, and no other file needs changes.